The authenticate converters for each message-scan protocol version (V2_1, V2_2, V3_0, V3_5, V4_0, V4_6, V4_8, V4_10 and so on) each bind to their own version-specific DevReqExtAuthenticate/DevResExtAuthenticate types. The extended-authenticate exchange should be handled through one shared message definition. That keeps the converters consistent and stops the same message shape from being duplicated per version.

In the V4_6 converter file, the `using` directives and the `DevReqExtAuthenticate` alias currently point at `MessageScan4_6Library.IF.DevReqExtAuthenticateNS` and `DevResExtAuthenticateNS`. Its siblings do the same thing with their own libraries: 2_1, 2_2, 3_0, 3_5, 4_0, 4_8 and 4_10. Every one of them should resolve against `MessageScan4_5Library` instead. I want to retarget the imports and aliases rather than introduce a new wrapper type, because the converters already reach these types through namespace imports, aliases and fully qualified names. The conversion bodies can stay as they are, provided the 4_5 types have the members they copy. I still need to check that for each version, since the request converters copy named members and the reply converters rely on fields such as Result and User.

Some sibling files spell out fully qualified type names in method signatures and `new` expressions, and those need the same retargeting. The V4_8 file also drops a `SequenceScanLibrary.Common` import, which is probably no longer used. Callers that pass version-specific message objects into these converters still need a look, because their argument types change. A test should check, for a couple of versions, that a 4_5 request maps to `ReqAuthenticate` with the expected fields and that `ResAuthenticate` round-trips into the 4_5 response.